The service tools (debug page, program loading, self test) can only address a receiving card by its card index. Every request goes out with sending card 0, output port 0 and device type 0, so on a system with more than one sending card or output port the cards behind the others cannot be read, written or loaded with a program. These tools should let the user choose the sending card and output port as well as the card, and the request should be marked as aimed at a receiving card. That way every card on a chain can be reached for service work.

Today the shared base class's ReadRegister and WriteRegister build PackageRequestReadData and PackageRequestWriteData with 0xFE followed by three zeros and then cardIndex. The three zeros are the sending card, the device type and the output port. So the only coordinate a caller controls is the card index. Frm_LoadProgram hardcodes the same zeros in its PackageRequestWriteFile. The device type being 0 also looks wrong for a receiving-card target. The protocol parser calls a receiving card DEVICE_SCANNER, which is 1.

I plan to widen both helpers to take senderIndex and portIndex bytes and to pass a protected DeviceScanner constant, equal to 1, as the device type. I want it protected so that Frm_LoadProgram, which builds its own write-file request, can reuse it instead of writing a bare 1. Another option is to keep the old signatures as overloads that default to 0. I'd rather change the signatures outright, because then every caller has to decide on the coordinates, and callers that silently keep sender and port at 0 are exactly the bug. The doc comments should spell out the order: sending card, output port, card.

Callers have to change with it. FrmDebuger and Frm_LoadProgram each get two NumericUpDowns, sender and output, capped at 255, since they are cast to byte. The card field keeps its 65535 cap. SelfTest parses "@card", "@output:card" and "@sender:output:card". I take the last field as the card, the one before it as the output, and the first as the sender only when there are three fields. Omitted fields default to 0, which keeps the old "@card" scripts working. The log lines should print all three coordinates. Any other callers of these helpers still need a look.

Tests should pin down that a request carries the chosen sender, device type 1 and the chosen port in the right slots. They should also check that "@5", "@2:5" and "@1:2:5" parse to the expected triples. A value over 255 in a byte field should throw from Convert.ToByte, not wrap around.